The colour-total dialog (FrmColorTotal) still uses control names that have nothing to do with what it does. Its designer calls itself "frmMezbarCode". Its controls are named after "Mezbar" and "Hesab", including a misspelled "lblHesad". Its open buttons use an image resource with an unreadable name. These names leak into the handlers and into UI tests, which find controls by name, so every change to this form means guessing which field is which. The form's internal and control names should describe their roles: statistics range, colour sample cell, sheet selection. Behaviour and captions must not change.

Today the designer for FrmColorTotal builds three group boxes, one of which holds a column list. The first box, grbMezbar, holds two rows. One row has btnMezbarOpen, txtMezbar and lblMezbar, and it picks the statistics range. The other has btnHesabOpen, txtHesab and lblHesad, and it picks the single cell whose fill colour is counted. The second box, grbHesab, holds cboSheet, cboCode and their labels, so it is really the sheet box. The form's Name is "frmMezbarCode" and its Load event is wired to frmMezbarCode_Load. The FormClosing handler is already called FrmColorTotal_FormClosing, so the naming is inconsistent even within this one method. Both open buttons take their image from Properties.Resources.dnlPwvZQqw, a name that says nothing about the picture.

I want each name to say what the control does. The range picker becomes btnRangeOpen, txtRange and lblRange. The colour sample picker becomes btnColorCellOpen, txtColorCell and lblColorCell, which also gets rid of the "Hesad" typo. The boxes become grbRange and grbSheet, matching what they contain. grbRange keeps both picker rows inside it, because I am only renaming and not moving controls between boxes. The form's Name becomes "FrmColorTotal", and the load handler becomes FrmColorTotal_Load, in line with the closing handler. The button image is renamed to OpenRange.

One shortcut would be to change only the fields and leave the Name strings alone. I rule that out. The tests look controls up by their Name string through Ui.Find and Ui.Click. A field called txtRange with a Name of "txtMezbar" would be more confusing than the current state. So each field, its Name assignment, its comment header and its declaration at the bottom all change together. Locations, sizes, tab indices, ReadOnly flags and the Persian caption texts stay exactly as they are. Nothing visible to the user should shift.

Several other places have to move with this file. The code-behind must rename btnMezbarOpen_Click, btnHesabOpen_Click and frmMezbarCode_Load. It must also update every use of txtMezbar and txtHesab, in the range handler, the colour cell handler and the OK validation. Otherwise the designer's event wiring will not compile. The OpenRange resource must exist as an entry in the resources file and as an accessor in the generated Resources class. Any other form that still points at dnlPwvZQqw needs a check before the old accessor goes away. The same cleanup is happening on the quick-input config form, where button1, button2 and button3 and a numeric image resource get meaningful names. That form's handlers and tests need the same care.

As for edge cases, I need to verify no code looks up a control by its old name string. Reflection-based lookups fail at runtime, not at compile time. The tests are the main such consumer. Anything else that searches Controls by name needs a look. Renaming the form's Name property should be harmless, since Text stays "1.4" and the class name was already FrmColorTotal.

The colour-total test should click "btnRangeOpen" with A1:D5 and check that cboSheet and "txtRange" read Sheet1 and $A$1:$D$5. It should then click "btnColorCellOpen" on E1 and expect cboCode to select 65535. Finally it should confirm that the OK summary text is unchanged. That shows the renamed controls are wired to the same handlers and the behaviour is identical.